A guard carrying a hostage can be hit more than once after it has already died. Each extra hit runs the death handling again, which can wrongly count toward finishing the level. A dead guard should ignore any further damage, and the level must not complete from repeated hits.

Right now `ApplyDamage` in `DamagingScript` runs its whole death path on every call. It turns off the Animator, and then either calls `mgr.LevelComplete()` or tells `otherMember` to run when the partner is within 10 units. The script has a `dead` field, but the handler never checks it. So a second hit on a corpse probably runs the kill bookkeeping again and can reach the `LevelComplete` branch. The distance check also reads `otherMember.transform` even when that partner may already be gone. An early return when `dead` is set is the simplest fix, because it makes every later hit do nothing. I will also add a null/destroyed check on `otherMember` before measuring distance. I still need to confirm that `dead` is set when the first hit kills the guard.

In the carrier combat test I will send `ApplyDamage` twice. Then I assert that `killCount` stays at 1 and that `manager.levelcomplete` is still false. The existing checks stay in place: ragdoll physics is on, and the taker switches to running.